The shop purchase tests set up more than they need and check less than they should. The weapon test passes a tool list it never uses and asserts that no errors were logged, which is not what the test is about. The armor test builds a second shop scene just to reach the tool tab, and it never checks what the owner panel shows when an armor row is selected. The tests should use a single scene per test and cover the armor owner details, so that a regression in that panel is caught.

Right now `WeaponShop` hands `ShopScene` a tool list (Herb, Bomb, Stone, Elixir) that none of the weapon tests use. The first weapon test also asserts `Errors()` is empty right after the window is activated, before it checks the listed items. The armor test checks the listing "Cap 40", "Mail 300", then saves the scene as `armour` and builds a fresh `ShopScene` with zero coins and `armour.Items.ToolList`, just so it can open the tool shop. Nothing in the test checks the owner serif for armor.

I'm dropping the `tools:` argument from `WeaponShop` so that helper only sets up what the weapon tests need. I'm also dropping the `Errors()` assertion, since the item listing and the button behaviour are what the test is really about. In the armor test I'll keep using `s` for the tool shop, calling `Shop<ToolProductWindowCreator>` on it with a fresh `Owner<ToolOwnerSerif>(1)`, and expect "Stone 5", "Herb 20", "Bomb 80". That only works if the same scene's `Items` already exposes those tools. I need to check that the armor test's own scene setup supplies them, and not assume it from the old second-scene trick. The coin balance also carries over from the armor scene instead of being zero, which shouldn't affect a listing assertion. I'll confirm the tool expectations still hold.

The new armor check sets `s.Rows[1].isOn = true` and then reads the `Text` children of `s.Info.OwnerSerif`. It expects "30", "20/20", "無" in that order. Row 1 is "Mail", so the test pins down exactly what the owner panel shows for the second armor entry, and the order of the children matters. In the smith test, coins move from writing `s.Coins.text` directly to `PlayerStats.InstancePlayerStats.addCoin(50)`. The displayed "10" after smithing then depends on the real stats flow, so I should check that the starting balance plus 50 still leaves 10 after the repair.